In the service class, the string properties that read settings from the application config wrap the setting value in two Convert.ToString calls. This affects the weekday schedule settings and the email settings (login, password, SMTP, recipients, sender names, subjects). The double call is noise. It makes a reader wonder whether some conversion is meant to happen, and it clutters a block of near-identical getters. I want each of these getters to read the setting with a single conversion. Every property must return exactly the same value as today, and the service's scheduling and email behaviour must not change.

Each string getter in this class, such as diasSemanaSincronizacaoEscLocal, diasSemanaSincronizacaoUsers, loginEmail or assuntoErro, looks up a key in config.AppSettings.Settings, takes its Value, and passes that through Convert.ToString twice. The Value of an AppSettings element is already a string. So the inner call picks the string overload and hands back the same reference, and the outer call does the same again. The double wrapping does nothing. It reads as if someone expected a non-string value or a null-to-empty conversion that never happens.

The fix is to keep one Convert.ToString around the Value in each of these properties. I considered dropping the conversion entirely and returning Value directly, since that is also a string. Keeping a single Convert.ToString is the smaller step, though. It matches how the neighbouring numeric and boolean getters are written, with a Convert call around the setting, and it leaves behaviour identical. Removing the call outright would also be behaviour-preserving for the string overload, but it would make these getters look different from their neighbours for no real gain.

On edge cases, I want to be careful not to claim a behaviour change where there is none. With the string overload, Convert.ToString of null returns null, not an empty string. That is true whether the call happens once or twice, so a null Value stays null after the change exactly as before. If a key is missing from the config, the indexer returns null and accessing Value throws. That also happens before any conversion runs, so it is unaffected either way. Whitespace, empty strings and day-list formats such as whatever the diasSemana settings hold all pass through untouched both before and after.

The scope is only the string-returning getters. enviaEmailCliente also nests a Convert.ToString, but inside Convert.ToBoolean. There the inner call is just as redundant, yet it feeds a different conversion. I am leaving it alone here to keep this change strictly to the string properties. The decimal and other typed getters, such as idTipoDocCNPJ, use a single conversion already and need nothing. I should still search the rest of the class, beyond the regions I am editing, for any other string setting with the same doubled call, so the cleanup is consistent. Callers use these properties by name and their return types stay string, so nothing that consumes them has to change.

For verification, there is no new logic to test, so the aim is to pin down that the returned values are unchanged. A test that loads a configuration with known values for each of these keys and reads them back, ideally through a small seam, since the properties are private, should show identical strings. That includes an empty value. If the test setup can produce a null Value, the test should assert that null still comes back, because that is where a mistaken switch to a different overload would show up. A build is also worth running to confirm the overload resolution still lands on the string version and no ambiguity appears.

Finally, since the email password setting is among the touched getters, I will make sure the edit changes nothing beyond removing the extra call. How that value is read and used stays exactly as it is now.